When a dungeon level reaches a story room, nothing happens: the game round state never runs the story scene, so the player is stuck. Story rooms should play their scene and, once it finishes, the level should continue to its next room.

The round update loop already handles states such as the treasure room (it calls UpdateTreasureRoomRound) and then the dice, but it has no branch for the story-room states. A room that sets gameroundstate to StoryRoomSetUp therefore stalls. I'll mirror the existing pattern of a setup state followed by a running state. On StoryRoomSetUp I call storymanager.SetUpStoryScene with the selected local hero, GameFont and this, then switch straight to StoryRoom in the same frame. In StoryRoom I call updateStoryRoom each frame with DeltaTime and MultiTouchTapArray. When StoryComplete turns true I call SetUpDungeon to move on, the same way I believe other rooms hand back to the dungeon, though that still needs a check.

I'm putting this before the Gamedice update so that dice started by a scene's capture-dice cues are probably still updated in the same frame. Edge cases: a scene that finishes on its first update must still advance cleanly. SetUpDungeon also has to move gameroundstate away from StoryRoom, or the completed scene would keep being checked. A test should enter StoryRoomSetUp, tap through the scene, and assert that the dungeon advances to the next room.